The price range drawing tool does not behave like the other drawing tools when it refreshes. Its handles, extension lines, fill and label are shown or hidden based on State rather than on the tool's drawing phase. Its property-change callbacks, including the one for Magnetic, only recompute geometry and never reapply visibility. After such a change, the tool can be left in a stale visual state. Refreshes should follow the drawing phase, as the other tools do.

Today the visibility switch in PriceRange branches on State. In the FIRST_LEFT_MOUSE case it hides every visual part and both control points. The comments on the other tools say handle and annotation visibility depend on _drawinPhase, so this tool reads a different source. The property callbacks each guard against the extension series being null. Then they call Update() inside PerformToolAction. That path redraws geometry, and for Magnetic it reads the setting inside Update(double[]). It does not rerun the visibility logic, so handles and the label can disagree with the current phase after a property change.

My plan is to switch on _drawinPhase and to have the three callbacks call SetDisplayPoints instead of Update. SetDisplayPoints is the entry point the other tools use to set visibility by state and then rebuild the geometry, so one route covers both. I keep the existing null guards on extensionL, extensionR and extensionM so callbacks that fire before the series exist stay no-ops. I still need to check whether SetDisplayPoints here already wraps itself in PerformToolAction, because nesting it could matter. I also make the txt annotation internal so a test can inspect it. Tests should pin down two things. The label and handles must be hidden in the FIRST_LEFT_MOUSE phase. Toggling a property such as Magnetic must leave visibility matching the phase.